The prepay card supply form is out of step with the shared action and navigation enums and with the note-dialog interface that its sibling forms use. It refers to enum member names that those shared definitions probably no longer have. Its Action property and RefreshClass event are not wired to the interface, so a host that works through the interface cannot reach them. Its diary entries are also filed under the wrong system: Maintain for new and display, and Order for saves. The form should build against the shared definitions, work through the interface like the transfer form, and log every entry under prepay card.

Right now the form compares mAction against ComFun.Enum_Action.AddIn and Edit. It also drives navigation with Enum_MoveButton.FirstRecord, PreviousRecord, NextRecord, LastRecord, CurrentRecord and RecID. The transfer form and the to-supply list form are moving to AddNew/Modify and to First/Previous/Next/Last/Current/Specified. This form probably no longer compiles against ComFun until it does the same. The renames are mechanical, but I have to keep each comparison's meaning exactly. bBrowseStatus stays "not adding, or opened from the to-supply list". Save still returns True early unless adding or modifying. Save still passes True to Supply.Save only when adding and then clears the form for the next entry. The KeyDown and KeyPress handlers still swallow input outside add and modify.

Navigation needs a closer look at semantics, not only names. In Load, when IsFromToSupplyList is set, the form asks the host for its current record. On the list side, Current is the case that keeps the selected row, or falls back to the first data row if it is out of range. So CurrentRecord maps to Current. The RecID textbox lookup sends the typed card number to the host. The list handles that with Specified by calling FindRow on PrepayCardNo. So RecID maps to Specified, not Current. FindRow can return -1 when the number is not found. The form only continues when e2.RecNo is not zero. I should check how the host turns a failed lookup into RecNo, but I am not changing that logic here.

The second issue is the interface. Save already implements User.PSNote.IPSNoteDlg.Save, but Action and the RefreshClass event are plain members. A host holding the form as IPSNoteDlg cannot set the action or subscribe to refreshes through the interface. Adding Implements clauses to the existing members is better than adding wrapper members, because the setter already does all the resetting work. That work is a new "SP" ID, the current user as preparer, and WholeModified cleared. Duplicating it would be worse. The record list form elsewhere does the same thing for its events and SelectString, so it is the consistent approach.

The third issue is the diary. The add entry in the Action setter and the display entry use Enum_SystemList.Maintain. The save entry uses Order. None of these fits a prepay card document. The transfer form is switching to Enum_SystemList.PrepayCard, so I use that value in all three places. The module name "M_PrepayCardSupply" and the message texts stay as they are. The rule that display is logged only outside add mode, because the setter already wrote "新增", also stays.

I also need to fix the doc comments that mention AddIn mode so they say AddNew. Other users of this form may pass the old member names and will need the same renames. The most likely case is whatever opens it from the to-supply list or a menu. I still need to search the project for those callers. I must also make sure ConvertActionEnumToActionDefines accepts the renamed values.

Tests should pin down several things. Setting Action to AddNew disables navigation unless IsFromToSupplyList is set. Save is a no-op returning True for any action other than AddNew or Modify. A new save writes a PrepayCard diary entry and resets the form. Load from the list raises MoveToRecord with Current. Entering a card number raises it with Specified and the trimmed text. Finally, when the form is reached through IPSNoteDlg, setting Action works and RefreshClass fires for subscribers.